Effect code needs to know what a compiled shader declares: its constant buffers, with each variable's type and default value; its bound textures and samplers; and its input semantics. It also needs to know whether the shader source fixed a resource's register itself or left the choice to the compiler, because the current resource modes only distinguish read from read-write. I want this read from compiled DXBC bytecode. A unit test should check it against a small, exactly known container, so any misread offset or layout shows up.

The test class currently covers effect units and mask properties. Nothing in it exercises shader reflection. The new reader in the reflection namespace works on the raw DXBC container. It finds the RDEF chunk and reads the constant buffer and binding tables from it. It picks strides from the version word: SM4 uses 32-byte bindings and 24-byte variables. For each binding that is not a constant or texture buffer, it maps the input type and dimension to a resource kind, and records the bind point and flags. Constant buffers get their slot by matching names against the binding list. Input semantics come through a separate method that takes a SharpDX ShaderReflection. Everything here depends on byte offsets, so the test has to supply bytes whose layout I know exactly.

I build the container by hand rather than compiling HLSL in the test. A compiler run would tie the test to a d3dcompiler being installed. It would also give layouts I can't predict, and version differences could move offsets around. Hand-built bytes let me put every field where I want it and check each one. The cost is that the layout has to be written out carefully, so I describe what it contains in the doc comment on the builder.

The RDEF chunk has a 28-byte header: one constant buffer at 124, three bindings at 28, version 0xFFFF0400, and the creator string at 204. The bindings are "Params" as a cbuffer at slot 2, "Tex" as a texture with dimension 4 at slot 3 with flag 1, and "Samp" as a sampler at slot 1 with no flags. The buffer descriptor sits at 124 and points to one 16-byte variable at 148. That variable's type record is at 172, made of six shorts (vector, float, 1 row, 4 columns) and an int member offset. Its default value starts at 188 and holds 1, 2, 3, 4. The strings start at 204, which lines up with 124 + 24 + 24 + 16 + 16. The ISGN chunk holds two 24-byte elements at offset 8, so the names start at 56 and "TEXCOORD" at 63. The container header is 32 bytes plus two chunk offsets, so the first chunk sits at 40. The hash is all zeros.

The test pins the following. There is exactly one constant buffer, named Params, at bind slot 2, with total size 16. It has one variable, Color, of kind Vector4 with its default value. The texture is Texture2D at bind point 3, with the new ExplicitlyBound mode because its user-packed flag is set. The sampler gets Normal. Resource order matches binding order, and the cbuffer binding does not appear among the resources. Read and ReadWrite stay in the enum, so the two new modes only describe register assignment.

There are two edge cases. An eight-byte buffer has no room for chunks, so the reader must return empty lists rather than index past the end. The test asserts that no resources come back. For semantics, the test wraps the same bytes in SharpDX's ShaderReflection. That goes through the native reflector, so it probably accepts a container with a zero hash and only these two chunks. I still need to confirm that, because the native reflector might reject the bytes for a reason unrelated to my reader.

The test file needs usings for System.IO, System.Linq, System.Text and the reflection namespace. The Vector4 comparison depends on the variable's DefaultValue being the same Vector4 type the test file already resolves, which I still need to check.